Several turret and gun limits misbehave once an angle goes just below zero. Unity reads -1 degree back as 359, so a cannon or MG tipped slightly down can be treated as over its upper limit. The hand-crank elevation can snap to its top stop. A traverse handle pushed past 0 can spin the turret hard. A turret yaw of 350 eases back the long way round. The hand-crank setup also throws when its wheels are not yet in the scene. Small negative angles should meet the lower limit or do nothing, and missing wheels should simply wait.

The code compares raw localEulerAngles readings against limits as if they were signed. In TurretHandCranks the elevation clamp checks z > 15 first. A vMount tipped to -1 reads about 359, so it is forced to 15 instead of 0.5. The traverse branch turns the turret whenever contY's y reading is at least 35. A handle at -1 reads 359 and gives a huge traverse rate. The turret return uses Mathf.SmoothDamp on the yaw toward 0, so from 350 it travels down through 180 rather than the 10 degrees up to 360. The hinge setup reaches hch.AddComponent once bh is set, even if the wheel object hch has not been found, which throws.

I prefer to keep the existing 0 to 360 comparisons and treat any reading above 180 as a negative angle. Converting every reading with Mathf.DeltaAngle would also work, but it would change every clamp. The 180 split is enough because the real limits sit well inside that half. For elevation, the upper clamp also requires the reading to be under 180, and the lower clamp also accepts anything over 180, so it snaps to 0.5. For traverse, a reading over 180 means no turn at all. For the yaw return, Mathf.SmoothDampAngle already handles the wrap. For the hinges, I skip adding each hinge while its wheel object is null, so hh and hv stay null and get added on a later frame.

Other limits probably have the same problem: the cannon elevation clamp with its 0.5 lower bound and the MG clamp with a lower bound of 2. Those still need a look and likely the same above-180 treatment. Separately, the cannon trigger lookup calls GameObject.Find(...).GetComponent, which throws before the object exists. It should check for null and try again on a later step.

The tests should cover each case. A cannon set to -1 should read 0.5 one frame later, and an MG set to -1 should read 2. With WheelH and WheelV inactive, one frame should leave hh null and log no exceptions, and re-enabling them should let setup continue. With the chamber full and the elevation wheel spinning, vMount should end near zero, between -0.6 and 0.5 as a signed angle, while contY at -1 leaves hMount's yaw unchanged. A turret yaw of 350 should stay between 350 and 360 while it eases back.